The replay button decides what to show by comparing GameStateHelper.State against GameStateHelper.DONE and GameStateHelper.GAMEPLAY. Tutorials compare against several GameState values instead. These should all use one consistent set of game-view states, so that UI reacting to "level complete" and "playing" agrees across scripts.

Right now EveryplayReplayButton shows the recorded-replay UI when the state equals GameStateHelper.DONE. When the state equals GameStateHelper.GAMEPLAY, it takes a separate branch that checks IsReady again. The tutorials use GameState values for the same moments: LEVEL_COMPLETED or Playing in some, READY_TO_PLAY and PLAYING in others. Several spellings for one state invite mismatches, and a check that names a value State never takes just silently never fires.

I'm moving every comparison onto one shared set of names on GameStateHelper. Here DONE becomes GameViewComplete and GAMEPLAY becomes GameViewActive. In the tutorials, the map becomes MapViewActive and ready-to-play becomes BluePrintLoaded. The two branches keep their structure and their activeSelf guards. Only the compared value changes. A test should pin down that the recorded root shows once the level completes and that the play-time branch runs during active play. Other scripts still on the old names need a look.